The two phonetic-encoding SQL functions, primary and alternate metaphone, are the odd ones out among the built-in functions. Their compiled run-time call gets no execution step and no provider manager, and a literal argument is encoded by a different route than a column value. They should follow the same calling convention as the other functions, so that step context and provider settings reach the encoding. A constant and a run-time value should also always go through the same code and give the same result.

Today, when the argument is a constant, the translator folds it by calling Metaphone3Utility.GetMetaphone3Encoding, or GetMetaphone3AltEncoding, with only owner, executionOptions and the string. When the argument is dynamic, it builds an Expression.Call on metaphone3TextMethodInfo or metaphone3AltTextMethodInfo, passing only the owner and execution-options parameter expressions plus the coerced string. A comment even flags that this call, unlike the others, gets no execution step. So the encoding can't see sqlExecutionStep or the provider manager. The folded and run-time paths also call different entry points, so they could drift apart.

I'll route both paths through one pair of helpers, DoubleMetaphoneText and DoubleMetaphoneAlternativeText. Each takes owner, executionOptions, the step, an IProviderManager and the string. The constant path calls them directly with sqlExecutionStep and queryState.Manager. The dynamic path passes SqlExecutionStepParameterExpression and queryState.Manager as a constant typed IProviderManager, and the outdated comment goes. I use queryState.Manager because the neighbouring translators are moving to that same property. I'd rather keep one helper per function than patch the utility calls separately, since one shared target keeps folded and run-time results the same. The method infos must resolve to those helpers with the five-parameter signature. Otherwise Expression.Call fails when the expression tree is built, so I still need to check where they are declared. Tests should check that a literal and a column value encode the same way for both functions, and that building the expression no longer throws.